The licence test for the test doctor only checks that the licence is valid. That no longer matches the fixture, where this doctor's licence is expired. The test should expect the expired state and confirm that the licence carries exactly one message, with the right identifier.

Right now LicenceAndItsMessages calls plugin.GetCalendarUserInfo(Doctor) and asserts only that GetStatus() returns LicenseStatus.Valid. Despite its name, the test never looks at the messages attached to the licence object. It only checks the cloud message list from ElencoMessaggiCloud. The data behind Doctor probably now describes an expired licence that carries a message, so the Valid assertion no longer reflects what the plugin should report. I still need to check the related fixture or setup files to confirm they give that doctor an expired licence with message "00001".

I'll store the result of GetCalendarUserInfo in a local License. That lets me assert on both the status and the messages without calling the plugin twice. For the messages I'll use Assert.Single rather than a Contains-style check. It pins the count to exactly one and returns that element, so I can compare its Id with "00001" directly. An extra or missing message then fails clearly. The two ElencoMessaggiCloud assertions, for "Start" and "AgendaCloudSelected", stay as they are.